The sheet-status class that handles status setting, tab colouring and the Workbench job status is full of casts that do nothing: nulls cast to their own type, COM objects cast to object before being released, integer literals cast to int, an enum cast to Enum, indexer arguments cast to object, and a ribbon drop-down cast to the type it probably already has. They make simple code hard to read and review. The class should read cleanly without these casts, and its behaviour must not change: status prompts, per-sheet updates, tab colours and COM cleanup all stay as they are.

Today the class compiles and works, but almost every line that touches Excel interop carries an explicit cast the compiler would supply anyway. Local variables start as `(Worksheet)null` or `(Sheets)null`. Every `Marshal.ReleaseComObject` call casts its argument to object. `sheets[(object)index]` and `WB.Sheets[(object)tabName]` box by hand. `Color.FromArgb((int)229, 32, 46)` casts a literal that is already an int, and each result of `ColorTranslator.ToOle` is boxed with `(object)` before it goes to `Tab.Color`. The confirmation message casts `_status` to `Enum` and the formatted argument to object. The noise makes it hard to see what really converts and what does not.

I want to drop only the casts that are implicit conversions or identity conversions. Going to object is always implicit, so the `ReleaseComObject` arguments, the COM indexer arguments, the format argument and the `Tab.Color` assignments all compile the same without them. `EnumSheetStatus` converts to `System.Enum` implicitly by boxing, so `GetEnumDescription(_status)` still binds to the same overload. Assigning a plain null to a typed local needs no cast. I keep the casts that narrow, such as `(Worksheet)AddinModule.CurrentInstance.ExcelApp.ActiveSheet` and `(Worksheet)sheets[index]`, because the interop returns object there. Rewriting the COM handling or the release pattern would be a different job, and I leave it alone.

Two removals need checking first. In the max-status branch of the ternary, the false arm casts `sheetData.SheetStatus` to int. Both arms have to be int for the outer `(EnumSheetStatus)` cast to apply. That only holds if `SheetStatus` is already declared as int. It probably is, since the same code compares it with `!= 0`, but I need to confirm the declaration. If it turns out to be an enum, the cast must stay. Likewise, I drop the cast to `AddinExpress.MSO.ADXRibbonCustomDropDown` around `ButtonRetrieval.GetDropDownFromRibbon` only if that method already returns that type. If it returns a base control type, `SelectedItemId` would not resolve and the build would catch it, so I look at its signature before changing the call.

I also watch the edge cases. The Workbench loop still runs from 1 to `sheets.Count` and releases each worksheet inside the loop. It still sets the local to null so the finally block does not release it twice. The default branch of `SetTabColour` still uses `XlColorIndex.xlColorIndexNone`. The early return when the user cancels the OKCancel prompt still calls `CheckRibbon` first. None of this control flow changes. The colour arguments keep their exact RGB values, and that matters more than anything else here: a slip while editing those lines would quietly change how tabs look.

Nothing outside this class should need to change. Every removal is either a conversion the compiler already inserts, or depends on a declared type elsewhere that I confirm rather than change. If either check fails, I put that one cast back rather than change the other member's type.

The build is the main test: a clean compile shows each dropped cast was implicit. Beyond that, I check behaviour by hand in Excel. Setting a single sheet to each status should colour its tab with the same RGB values as before, and the none case should clear the colour. Setting the Workbench status should show the confirmation text with the enum description, apply the status to every sheet, and refresh the job status once. Opening a Workbench with `max` true should still take the highest value from the hidden sheet's Sheet_Status range. Excel should also shut down cleanly afterwards, which shows the COM objects are still being released.